The list transfer feature has three behaviours that nothing currently checks, and each could break without anyone noticing. A document whose version string is a tenth minor draft, such as 2.10, must still arrive as a draft when it is moved into a library that keeps minor versions. A copy that includes an item deleted since it was put on the clipboard must log that item as failed, paste the rest and finish. The site tree page must hand its script a tree that still parses when a list title contains double quotes.

The existing tests cover ordinary paste operations and check that the site tree page renders with the Archive list in it. They do not cover the awkward inputs that users actually produce. I am adding tests only. The point is to pin down the behaviour, not to redesign it. If a test fails, the production code is what needs a look.

The version case carries the most risk. A _UIVersionString of 2.10 is easy to mishandle if anything along the path treats it as a decimal. Read that way it becomes 2.1, or its minor part gets compared in the wrong way, and a draft can then be published or misnumbered in the target. To set this up, I edit the farm file so the libraries get EnableMinorVersions='TRUE' and the source document carries 2.10. I also put an earlier 0.1 draft of plan.txt into the target, so the move has to land on top of an existing draft. After a Move paste, the assertion is that /OldDocs/plan.txt has SPFileLevel.Draft. I re-open the domain after rewriting the file, as the other farm-editing tests do.

For the deleted item, I paste "2|9" from the tasks list into the archive. Item 9 is probably absent from the fixture, which is exactly how something deleted after copying looks. The test should fix the exact summary text, "'1' item(s) pasted successfully and '1' item(s) failed.". It should also check that the progress record for the returned Id reports Complete as true. That way a missing item cannot abort the whole batch or leave the progress poller waiting forever.

For the site tree, I retitle Archive to include &quot;old&quot;. I then pull out the value that follows SiteTreeContent: and comes before ", end:''};". The script treats that value as a string literal and then JSON.parse's its contents. So the test decodes it twice with JavaScriptSerializer: once into a string, then into a dictionary. It then checks that the text of one of the root's ChildNodes is Archive "old". This tests the two levels of escaping the browser actually depends on, not just whether the raw HTML contains the title somewhere. A simple substring check would pass even when the quotes break the script.